The random-scale step in RandomSize stores its factor in a local named `kk`, and the name says nothing about what the value is. Give it a clear, descriptive name so the scaling code reads plainly. Behaviour must stay exactly the same.

Right now `kk` holds a random factor drawn from 0.25f to 1.25f. It is then multiplied by the absolute value of `localScale.z`, and the result is applied uniformly to all three axes of `localScale`. The existing comment already explains this (z 2 times 0.5 gives 1), but a reader still has to work out that `kk` is the scale. I'll rename it to `scale`, which matches what it becomes. That fits the wider cleanup that swaps unclear locals like `k`, `flag` and `ctcPosition` for names such as `clone`, `zOffset` and `rayOrigin`.

This is a pure rename, so the random range, the `Mathf.Abs` of z, the uniform Vector3 and the later z shift by x/100 all stay as they are. `scale` doesn't clash with anything visible in this method, though I should check that the class has no field of that name that it would shadow. The unused `size`, `hsize` and `esize` rolls stay in place, because removing them would change the sequence of random values. A test, if written, should seed `Random` and confirm that the resulting `localScale` matches what the old code produced.